The shared static debug flag on PathCreator is misspelled as "debigMode". Anyone who goes looking for the debug toggle, or who writes code that reads it, trips over the typo. Everything that uses it, including Waypoint, has to spell it that way too. I want the flag renamed to the spelling people expect, with every current reader updated. How waypoint markers, gizmo lines and the flag's default value behave must not change.

Right now PathCreator declares a public static bool debigMode that starts out true. Waypoint uses it in five places. Start first sets it to false. Start then hides every renderer in listOfMeshRenderes when the flag is off or the application is playing. OnDrawGizmos-style code draws a Gizmos line to the next, left and right targets only when the flag is set. The only problem is the misspelled name. It spreads into every caller, and it makes the toggle hard to find by searching for "debug".

This is a rename, not a refactor. I could wrap the flag in a property, or stop Waypoint.Start from clearing a shared static, since that clear makes the following check always true and the markers always hidden. Both of those change behaviour, though, and this task is about the name. So I keep the default of true, keep the assignment in Start, and keep every condition exactly as it is, substituting debugMode at each use. The existing comments describe that behaviour accurately and can stay.

Because the field is public and static, any other script that still says debigMode will stop compiling. I need to search the whole project for the old spelling, including editor scripts that may toggle it, and update them together with this one. Unity serialization is not affected, since static fields are not serialized, so no scene or prefab data needs migration. A test should pin down that after a Waypoint starts, PathCreator.debugMode is false and the mesh renderers are disabled, just as before.